The booster pack page, like several other UI screens (the card info popup, the shop view, the league reward button), depends on partial methods to send its server requests. If the other half of the class does not implement them, those calls compile to nothing. Unlocking a slot, opening a pack and opening a free pack then do nothing at all, with no error. These screens should call the game-info network layer directly, so each request is always sent and the page refreshes or plays its pack directing when the response arrives.

Right now BoosterPackPage is declared partial and declares three partial methods: RequestBoosterPackUnlock, RequestBoosterPackOpen and RequestFreeBoosterPackOpen. The slot click handler calls the unlock one when a slot's isUnlocked is false. The other two are called for opening a pack and for the free pack button. A partial method with no body is removed at compile time, calls included. So whether these actions work depends on some other part of the class existing, and nothing in this file guarantees it. The same pattern appears in CardInfoPopupBase, ShopView and the league reward click, and I'm fixing all of them the same way.

I'm calling GSingleton<GameInfoNetManager>.instance and passing a callback for the follow-up. For unlock, the callback is SetUI, passed straight to RequestBoosterPackUnlock with the slot number. For the two open requests I keep private wrappers with the same signatures. That way the existing call sites, including the one passing freePackButton.position, stay as they are. Each wrapper's callback receives productDataList and productDataListFromPack and hands them to PackOpenDirecting. The normal open passes packShopItemTableNo; the free pack passes 0. I still need to check how PackOpenDirecting treats a table number of 0. After this the class no longer needs to be partial, so I drop the keyword. Any other file that still declares part of BoosterPackPage must be removed or merged, or the build breaks.

GameInfoNetManager has to expose these methods with matching callback signatures. Tests should pin down that unlocking a locked slot sends one request and redraws through SetUI, and that paid and free opens reach PackOpenDirecting with the right table number and start position.